On the mobile property-fee payment detail page, any signed-in owner can open another unit's payment record by changing the propertyfeelistid in the address. It should follow the query page's rule: property staff and managers see every unit, and an ordinary owner sees only their own unit's records.

Right now the detail page reads propertyfeelistid from the query string and loads the row through property.PropertyFeeList_Detail. It takes sUnitNo from that row and fills the pay date, amount and period labels. It never compares that unit with who is signed in. The query page already limits owners to their own unit, but the detail page trusts whatever id it is given, so the list can be bypassed. I'll apply the same rule here, right after sUnitNo is read and before any label is filled. The rule lets the viewer through if Session["Property"] is "物业" or Session["Manager"] is "-1". Otherwise the viewer's unit, found with vote.Get_Owner_UnitNo from Session["OwnerId"], must equal the record's unit.

If none of these match, I redirect to vote_login_h5.aspx rather than showing an error inline. With Convert.ToString, a missing session value becomes an empty string, so an expired session falls into the redirect too. A test should create a payment for a different unit, such as R2-102. It should open that record's detail page as another owner and assert that the browser ends up at the login page. The owner's own records should still show their amounts.